The customer-registration test helper gives back only the new customer's e-mail, mobile number and password. Catalogue tests for the mobile launch-data, favourites and category endpoints need the customer's user number to act as that customer. The helper should also return it, so those tests can register a fresh customer and use it directly.

Right now NewCustomer posts to CustRegister, asserts that the first row's Res is "SUCCESS", and returns a tuple of the e-mail, mobile and password it made up. The response row is discarded once Res is checked. The new catalogue tests pass an FBONo on nearly every call, so they need the user number of the customer they register. The registration response row probably carries it as UserNo. The simplest route is to read it from that same row and add it as a fourth named element, UserNo, in the returned tuple. The other choice would be a second lookup by e-mail, which costs an extra round trip for no benefit.

Any caller that deconstructs the tuple positionally into three variables will no longer compile, so each use of NewCustomer needs checking. Callers that read named fields like .Email are unaffected. If UserNo is absent from the row, the cast gives null silently. The catalogue tests would then fail further on, so it is worth confirming that CustRegister returns that column.